The organ dropdown on the outgoing-register screen lists every organ in the database, even when the current session is tied to one organ. That lets users file records under an organ they should not use. When an organ is set, only that organ should appear; with none set, all should.

Right now cbOrgano gets its items from bd.organos.ToList, with no filter at all. The tipo combo in the same method already limits its types to those with no organ or with the record's organ, but the organ combo ignores any organ context. I want it to honour the active organ through idOrgano, which is probably the module-level session value; the entry-register control uses Utilidades.idOrgano for the same purpose, so I should confirm that both names refer to the same value. When idOrgano Is Nothing, every organ should still appear. When it has a value, only the matching organ should.

I filter in memory after ToList instead of inside the query, so the captured variable's comparison never has to be translated by the provider. The organ table is probably small enough for that. I keep the ucRegistroEntrada change in step with this one. One edge case needs a check: an existing record whose idOrgano differs from the session organ would have no matching item and could show up blank. A test should pin down both cases, a null organ showing all organs and a set organ showing exactly one.